The EXCLUIDO column on item, which ItemMap's filter names and no mapping creates, gets added separately by each test fixture that needs it. HostFixture and the price repository tests each do it themselves. The column should come from the shared schema fixture once, so every consumer of the exported schema gets it.

Right now HostFixture, which derives from SchemaExportFixture, drops the foreign keys and then runs an alter table that adds excluido to item. PrecoRepositoriosTests does the same with "add column if not exists". Both work around one cause: ItemMap's filter refers to EXCLUIDO, but SchemaExport never creates that column. The workaround belongs in the base fixture, right after the export, not in every fixture or test class that happens to touch Item. Leaving it in the subclasses risks a plain "add column" failing with a duplicate-column error once the base also adds it. That is probably why PrecoRepositoriosTests used "if not exists".

So I move the alter table, along with its explanatory comment, into SchemaExportFixture's constructor. I delete it from HostFixture and trim that part of HostFixture's comment. I also drop the statement and its remark from PrecoRepositoriosTests. The schema-name handling through GALRARO_TESTS_SCHEMA and the foreign-key drop stay as they are. A test should confirm that a filtered Item query runs on both fixtures with no extra setup, and that HostFixture constructs without a duplicate-column error.